The binary parameter-set formatter mixes up parameters whose IDs share a prefix. When reading, code 12 subcode 3 also picks up "C12.30", and a bare "C12" lookup catches unrelated codes such as "C120". A combined parameter can also grab the bit mapping of a different code (code 12 taking code 1's mapping). When writing, ID lookups have the same loose matching. The checksum also covers the full value bytes even when fewer bytes are written. Reading and writing must resolve exactly the intended parameter and mapping, and the checksum must match the written bytes.

Reading builds an ID of the form "C{code}.{subCode}" and filters the description's parameters with a case-insensitive StartsWith. The existing comment admits this: "C12.3" also matches "C12.30" as well as the legitimate child "C12.3.5". The subcode-0 fallback builds "C{code}" and uses the same StartsWith, so "C12" pulls in "C120", "C12.4" and anything else beginning with those characters. For combined parameters, the bit mapping is chosen with FirstOrDefault where the ID starts with "C" plus the mapping's code. Because of that, a parameter with code 12 can land on a mapping for code 1 if that mapping comes earlier in the list. The root cause in every case is matching on a string prefix that does not stop at a part boundary.

For parameter lookup during reading, I want to match the ID exactly or as a dotted child. A description ID equal to "C12.3", or beginning with "C12.3." followed by more, is correct. "C12.30" is not. Description IDs may carry a trailing dot or space, so I trim those characters before the equality check instead of requiring an exact stored string. For the subcode-0 fallback, only the bare code should match, so that check becomes the trimmed equality alone. Allowing "C12." children there would bring back the overlap with real subcoded parameters that the first lookup just failed to find.

For the combined mapping, I already have the numeric code and subCode from the reader. So rather than reworking the string comparison, I compare against p.CodeParameter.Code and p.CodeParameter.SubCode directly. This is simpler and avoids formatting pitfalls. It probably matches how the write path resolves mappings, though I want to confirm that, because reader and writer must agree for a round trip.

The write path has the same StartsWith filter on an ID built from the code parameters, optionally extended with "." and the subcode. I apply the same rule there. The ID must equal the target after trimming the separator characters already held in seperators, or, only when hasSubCode is set, start with the ID plus ".". Without a subcode, child IDs should not be swept in, which mirrors the reading fallback. I also need to check that nothing downstream relied on the loose match returning several parameters.

Separately, the writer emits only length bytes to the stream but adds the whole bytes array to binaryDataByteList, which feeds the checksum. The comment notes these agree only when the data type size equals the mapped length. When the type is wider, the stored checksum covers bytes that never reach the stream, so a reader recomputing over the stream disagrees. I add only the first length bytes to the list, so the checksum input matches what is written. Edge case: length larger than the bytes array would already fail in writer.Write, so this does not introduce a new failure.

Tests should cover several cases. Reading code 12 subcode 3 against a description containing "C12.3", "C12.3.5" and "C12.30" must resolve only the first two. The subcode-0 fallback must find "C12" but not "C120". A combined parameter with code 12 must use its own mapping even when a code 1 mapping precedes it. An ID with a trailing dot must still resolve. Finally, a write/read round trip must work where the data type size exceeds the mapped length, and the checksum must validate.